In the two spots in this file that read connection quality from a socket, the two quality readings are stored in variables named `queue` and `local`. Those names are misleading. The first value is not a queue, and nearby code keeps the real send-queue size in a separate value. Whoever reads or changes this code can easily mix up the two numbers. Please rename them to match the local and remote quality they hold, the same way the other quality-reading code in the project is being cleaned up. The measured behaviour must stay exactly the same.

There are two places in this file that call `GetConnectionQuality` with five out parameters. One is the per-connection check that fills `c.LastQuality`, `c.LastQueue` and `c.LastOut`. The other is the loop over peers that works out `worst`, `gap`, `maxOut` and `maxQueue`. In both, the first two outputs go into `queue` and `local`. If the call throws, both fall back to -1. If either is negative on a dedicated server, the code asks `MonsterOwnership.TryGameServerStatus` and copies its values in through `gsQueue` and `gsLocal`. After that, both must be non-negative to count as measured, and the smaller of the two is taken as the quality.

The trouble is only in the naming. `queue` is a quality reading, yet a few lines later the real send queue is read from `GetSendQueueSize` into `owed` in one spot and `q` in the other. In the first spot it is stored as `c.LastQueue`. Having both a `queue` quality and a queue size next to each other invites mistakes, such as comparing the wrong number against a queue limit. The code elsewhere that does the same reading is being renamed to `localQuality` and `remoteQuality`, with `gsLocal`, `gsRemote` and `gsOut` for the game-server fallback. I want this file to use the same words, so all three places can be read side by side.

I will keep this as a pure rename and not move the repeated read-and-fallback block into a shared helper, even though the two copies here are clearly alike. A helper would change structure in a change that is meant to change nothing. The other copy is also not identical: it additionally falls back on `ping <= 0` and takes ping from the game server. The two here ignore `gsPing`. Merging them would raise questions about that difference that I don't want to settle here.

The order of the out arguments must stay exactly as it is. The first output of both calls becomes `localQuality` and the second becomes `remoteQuality`. That mapping is probably right for both sources, going by the naming used elsewhere, but the positions are what matter. The -1 sentinel, the `< 0f` checks, the `Math.Min` of the pair, the rule that a gap blocks raising the ceiling but not lowering it, and the `outRate` copy from `gsOut` all stay as they are. Because `Math.Min` is symmetric, even a swapped pair would not change `quality` or `worst`. I still keep the order faithful so the names tell the truth. `inRate` and `ping` keep their current handling.

Nothing outside these blocks should need to change, since the variables are local. A test does not need new behaviour to check. It should pin that, for fixed socket outputs, `c.LastQuality` and `worst` equal the smaller of the two readings. An unmeasured reading on either side should still give -1 or set `gap`. On a dedicated server, the game-server values should replace negative socket readings, and `outRate` should take the game server's out rate. The send-queue figures should still come only from `GetSendQueueSize`.